Nearly every method in the overlay base class, and in the overlays and overlay layer built on it, starts by copying `this` into a local named `self` and then calls members through that local. The alias does nothing. It adds two lines of noise to each method, hides which calls are plain member calls, and invites people to copy the habit into new overlays. We want these methods written in ordinary C# form, calling their own members directly. Behaviour must stay exactly the same: layout, scrolling, show and hide animations, highlighting and dismissal all work as they do today.

In OverlayBase, methods such as add, header, footer, the make_* helpers, Reload, max_scroll_amount, layout, Show, Hide, StartHighlight, EndHighlight, cell_drag_handler, scroll_by and Update each begin with `var self = this;`. After that they call members through `self`: `self.attach`, `self.make<...>`, `self.all_cells()`, `self.place`, `self.lines_of`, `self.set_touch_enabled`, `self.scroll_by`, and `self.layout`. Fields like header_cells, scroll_amount and scroll_velocity are already used without the prefix, and static-looking helpers like Animate, TweenY and Destroy are called bare. The style is inconsistent even within one method.

The reason for the change is readability, not a bug. `self` is a copy of `this` that is never reassigned, so every `self.x` means the same as `x`. No lambda or delegate depends on the local. The delegates in make_ok and the ClickHandler calls already call ok_click_handler and cancel_click_handler without `self`. Nothing captures `self` in a way that would behave differently.

I'll delete the alias line and its blank line in each method and call members unqualified. The code also suggests another option: qualify everything with `this.`. But the fields already go unqualified, and bare calls match them. Using `this.` everywhere would just be the same noise under another name.

There are a few spots to check, because removing a qualifier can change which member a name resolves to. The local loop variables in layout are named `cell`, in the highlight methods `c`, and in Hide `all`, `o` and `n`. None of these shadows a method I call. In Hide the local is `all` while the method is `all_cells`, so they stay distinct. In Show, `y` and `delay` are locals that already sat next to member calls, so nothing new clashes. max_scroll_amount's local `visible` doesn't collide with anything either. The generic call `make<OverlayTextCell>()` has to stay a call on the instance, and without a qualifier it still binds to the inherited-or-own `make` method. Return values stay the same. The fluent setters in the subclasses still `return this`.

The same pattern is in the related classes, so I'll clean them in the same pass for consistency. ConfirmOverlay uses the alias in Initialize, Prepare and its fluent setters. MessageOverlay uses it in Initialize, Prepare, Message and CloseLabelText. OverlayLayer uses it in Awake, both Present overloads, both Dismiss overloads and overlay_close_requested_handler. In ConfirmOverlay and MessageOverlay the calls are written `self.@add(...)`. The verbatim identifier needs no qualifier, so it becomes plain `@add(...)`. In OverlayLayer, the one-argument Present forwards to `Present<T>(animated, null)`, and it must still pick the two-argument overload. Unqualified, it does. I'll also search the rest of the project for other `var self = this;` in overlay code, and any other file using the idiom probably needs a look.

Tests don't need new behaviour, only the proof that nothing moved. The project should compile with no new warnings about unused locals or ambiguity. I'll do a smoke pass that presents a MessageOverlay and a ConfirmOverlay. It should confirm the rows rise in during Show and drop out during Hide, with the done callback running. Drag-scrolling should stay clamped between zero and max_scroll_amount, with the glide decaying in Update until it stops. Highlight should fade the other rows and disable touches until EndHighlight. Dismiss through the close handler should still remove the right overlay from the stack.